When the leaderboard service returns only part of the scores, and that part ends before the player's rank or is empty, the rank percentage breaks: it shows more than 100% or fails on an empty list. Both the stage and infinity rank labels should show a sensible value.

Today SocialManager computes rank_percent as rank * 100 / scoreList.Count for both the stage and infinity leaderboards. scoreList comes from GetScoresList, which is only the loaded page, not the whole board. If the page stops before the player's rank, the result goes above 100. If the page is empty, this is a division by zero, since the values are probably integers. Either way the "top N%" label is wrong or never updates. I divide by System.Math.Max(scoreList.Count, rank) instead. A rank past the page end then comes out at exactly 100, and an empty page no longer divides by zero as long as rank is positive. This fixes both problems in one expression, which I prefer to a separate empty-list guard plus a clamp. Normal in-page ranks are unchanged, because the truncating formula stays the same.

The test needs the fake service to serve a shorter page, here an empty one. That probably means giving the fake a page-size setting. After UpdateLeaderBoard(GamePlayMode.Stage), the test should pin the labels to "Global rank 2 (top 100%)" for stage and "Global rank 1 (top 100%)" for infinity. The infinity label apparently refreshes in the same pass, but I still need to confirm that.